Town interactions cannot be marked to start on their own. Each entry in the town interaction table only says where it happens, what kind it is, which files it uses and what conditions it needs. Designers want a per-row setting, filled in from the CSV, that says whether an interaction plays automatically, so a scene can run without the player triggering it.

Right now TownInteractionTable.LoadCSV checks the CSV against a fixed header pair. The FIRST_LINE header runs from ID to PlayCondition, and the SECOND_LINE type row runs from TYPE to List<string>. It reads seven columns through ColumnIndices and fills the matching fields on TownInteractionRow. Nothing on the row records whether an interaction should start by itself, so the code that uses these rows has nothing to branch on. The new TownCutscene module's autoplay handling probably relates to this.

I'll add an AutoPlay column at the end of both header constants, with the type bool. Then I'll read index 7 using the existing IsBoolTrueString extension instead of writing a new parser, so it behaves like other bool columns. Putting the column last keeps indices 0–6 as they are. The CSV data file has to gain the column, and TownInteractionRow needs an AutoPlay bool field. The header check probably rejects old files, so the data and the code must change together. A test should load a CSV with true and false and empty values and check that only true-like strings give AutoPlay = true.